The surface chart view on the result screen shows nothing. Switching to it gives an empty view, while the height columns view does show the measured residuals. The surface chart should draw the residuals as a continuous surface over the measured grid, at the same height scale as the columns. It should redraw when a new measurement changes the data. A test should cover this.

Right now SurfaceChartVisualizer only stores Data and MaxDz when it is given results. It builds no geometry, and the scene object has no MeshFilter or MeshRenderer, so the chart is empty. I want one vertex per grid point. Each vertex sits at the point's position from FlatnessView.Instance.PointsGrid, converted into the visualizer's local space and raised by its residual. The scale should match the height columns, so the largest |dz| reaches _maxHeight (0.15). MaxDz is clamped by a small epsilon so an all-zero result does not divide by zero. Each cell gets two triangles, but only when all four corner points are measured in MeasurementModel.Instance.MeasurementPoints; gaps stay open. The winding must face upward. I reuse a single Mesh and call Clear before reassigning it, so a smaller grid never meets stale triangle indices. The scene builder has to add the MeshFilter and MeshRenderer and give the renderer the lit material.

The test uses the fake geometry data. It switches to the surface view and pins the counts: 25 vertices and 16 cells times 6 indices. It checks every vertex height against residual times 0.15/Max, measured relative to the first grid point's local y. Then it remeasures C3 with the heads turned and asserts that the heights change, so the mesh really refreshes. I also add an assertion that the Tolerances dialog shows "Enter the tolerance".